Across the view models, the variables that hold service responses have names that don't describe what they hold. Examples are APIResponseCats for a student's subscription plans, vTAPIResponse for countries, and a single-letter d. They should say what each response contains, so the loading code reads clearly. Behaviour must not change.

In MySubscriptionPageVM the loader calls _studentService.GetStudentSubscriptionPlan() and stores the result in APIResponseCats. It checks IsSuccess and then, on the main thread, checks that Result is not null and passes it to CategorizeSubscriptions. "Cats" seems copied from some category code and misleads, because the value is a response carrying subscription plans. I'm renaming it to subscriptionsResponse. The same kind of rename fits the sibling view models, such as plansResponse, countriesResponse, couponsResponse, and response in ProfilePageVM, so every file except ProfilePageVM follows one "<thing>Response" pattern.

This is only a rename of a local variable. The IsSuccess and null checks, the main-thread dispatch and the HasSubScriptions computation all stay exactly as they are. I'm not changing the misspelled HasSubScriptions property, since views probably bind to that name. No new test is needed. The existing behaviour for a success, a failure and a null result should still pass unchanged, and a clean compile confirms that every reference was renamed.